In the ECU job finale, shooting the train's brake cylinders down to just under 100 health stops the train, but the mission stays on "destroy the brake cylinders" and the ECU containers cannot be looted to finish the job. Starting the finale a second time also leaves extra crew at the train. Both should behave as if the finale was played once.

The brake-cylinder stage only moves on to looting when all four cylinders are at zero or less. The train's own stop test uses below 100, and the comment says so, so there is a window where the train has stopped but the stage never ends. GotECU_1 and GotECU_2 are then never reset, and the player is stuck with a halted train they cannot loot. I'll make the stage test match the train's threshold: all four cylinders below 100, keeping the negated form on the fourth but as not at or above 100. That way the stage changes before any container can be opened. Lowering the train's threshold instead would change how the heist plays, so I'd rather not. On restart, the cleanup call before respawning passes 4 rather than 3. It probably doesn't clear the stage that owns the train crew, so a second run stacks another set. I'll pass 3 instead. I should still check what each stage number tears down.

In the SmartAI vehicle loop, a ped counts as the driver whenever its vehicle has any driver. So passengers take the vehicle-attack branch and never get out on foot. I'll test that the ped is the driver and is alive. For tests, I'll damage each cylinder so it probably ends up below 100 but not at zero, then open both containers and expect "You got em both?". A second test starts the finale twice and counts exactly four s_m_y_blackops_01 and one ig_pilot nearby.